In the project wizard step that lists flow structures, the tree and condition lists are rebuilt only when the user comes back with Previous. Moving forward with Next therefore shows stale data from earlier steps. Separately, a manual gate that flows into a valley reservoir with external reinforcement and no calculated level leaves the edit panels in their old state and still bound to the previously selected object. That lets the user edit the wrong item. The tree should be rebuilt when arriving with Next, and for that kind of gate the panels should be disabled and cleared.

OnShowStep checks e.Direction against StepDirection.Previous before it rebuilds the tree from _step3.SelectedWaterContainers. Going back from a later step wipes the user's edits, and arriving from step 3 with a new selection of water containers keeps the old tree. The check is simply inverted, so I compare against StepDirection.Next and fix the comment to match. The direction to rebuild on is Next because that is when the previous step's selection may have changed. Showing the step any other way keeps the tree objects the user already edited.

In the selection handler, when a manual gate's To is a ValleyDamedReservoir with IsExternalReforce set and CalculateLevel false, the guarding if has no else. kryptonHeaderGroup3 and kryptonHeaderGroup4 stay enabled, and iManageableObjectBindingSource still points at whatever was selected before. I add an else that sets the DataSource to null and disables both groups, and I update the comment. Clearing the binding matters, not just disabling the panels, because a stale binding would keep the old object attached. Tests should check three things. Forward navigation rebuilds the tree. Backward navigation keeps the edits. Selecting such a gate after a turbine leaves both groups disabled with no data source, and selecting a normal structure afterwards enables them again.